Reading the device memory layout from a project's linker script currently goes through an STM32-specific loader. Linker scripts for other device families may not be read correctly. Loading the memory map from a linker script should work for any embedded project's linker script, not only STM32-style ones.

Right now, when the project specifies a linker script, this code checks that the file exists and throws a FileNotFoundException naming the missing script if it does not. It then calls VDMLinkerScriptSupport.LoadMemoryInfoFromSTM32LinkerScript with three things: the script path, the include search path from ProjectSettings.LinkerScriptIncludeSearchPath mapped through context.MapPaths, and an OutputLineHandler2 wrapping the context's WriteLine. That loader is named for STM32 scripts. The same path probably also runs for devices that have no installed BSP, such as in-place devices, quick-debug presets and placeholders, so an STM32 assumption fits it poorly.

I plan to call a general parser, LinkerScriptParser.PopulateEmbeddedMemoryMap, with the same three arguments. That keeps the existence check and the surrounding catch unchanged. Before relying on the swap, I need to check that the new method returns the same memory-map type and reports errors the same way. A test should confirm that an STM32 script gives the same memory regions as before, that a non-STM32 script with includes resolves through the search path, and that a missing script still produces the FileNotFoundException.